Switching between the top-level project tabs currently pops up an "Error 0xAF4512133AF" message box and leaves the list views stale. When a user picks the timeline tab, or the sequencer tab in sequencer mode, that tab should show its current list and time line, so that paste and range selection work right away. Rename-list should also work on the sequencer tab wherever it sits.

Right now tabProject_SelectedIndexChanged only shows an error box, so switching project tabs never refreshes the list that paste and range selection depend on (TimeLineSelectedIndex and its time line). The inner handlers tabControlTimeline_SelectedIndexChanged and tabControlSekvencer_SelectedIndexChanged already do that refresh for their own controls. So the simplest fix is to have the project-tab handler forward to the handler that matches the picked tab, passing sender and e through. Writing the refresh a second time would only let the two copies drift apart. For the sequencer branch I check bSekvencerMod first, because tabSequencer only exists when UbaciSekvencerNodiTab has built it and added it to tabProject. Any other tab does nothing.

The rename handler tests tabProject.SelectedIndex == 2 to detect the sequencer tab. That depends on the tab landing third, which is fragile since the sequencer tab is added at runtime. Comparing SelectedTab against tabSequencer, and against tabTimeLine in the new handler, removes the position assumption. A test should switch to each tab, with sequencer mode on and off, and check that the visible list matches TimeLineSelectedIndex and that no message box appears.